Several parts of the game logic use local names that are cryptic (ml, ml2, mhr, wp, vv, p1, r1, d4, nv, ent, item01) or misleading. roomSize actually holds the side length of the whole map. knownRatio is the chance that an item comes out unidentified. shopRandomItemCount is really an upper bound, while shopRandomItemCount1 is the actual count. These names make floor generation, shop stocking, wandering spawns and rod handling hard to read and easy to misedit. I want names that say what each value means, with gameplay and seeded random output exactly as they are now.

The current names get in the way when I read generation and turn logic. In CreateMapOrder, roomSize feeds mapSize as both width and height, and in the game-clear branch minRoomSize and maxRoomSize are derived from it. So it is the map's side, not a room's size. In the item-identification code, knownRatio is compared so that a roll at or above it marks the item identified. That makes it the unidentified share, which the comment about floor 30 already says. In the shop code, the name shopRandomItemCount goes to the bound, and the real count carries a trailing 1. Each of these invites a wrong edit by someone who trusts the name.

I'll rename locals only. The new names are mapSide, ironBoxCount, entryStairsPosition, startRoom, monsterIds and houseMonsterIds, monsterHouseRatio, maxShopRandomItemCount with shopRandomItemCount for the rolled value, isFound, exitAmulet, unidentifiedRatio, warpPosition, offsetFromPlayer, spawnPosition, facing, distance and cellPosition. The mhr comment that only spelled out the abbreviation can go once the name says it.

In the rod case, the local list called monsters shares its name with the monsters field. getRodLineMonsters itself iterates the field. Calling the local lineMonsters removes that ambiguity without changing what is iterated. In getRodLineMonsters I'll also rename isAscent to isAscending and update the doc summary to match. n becomes distance, and I keep the expression !isAscending ? 5 - i : i exactly, so the farthest-first ordering when false stays put.

I could also restructure some of this code, such as the duplicated switch bodies in the rod handler or the repeated GetMonsterList lookups. I won't. Mixing renames with logic changes makes the change hard to verify. The point here is that behavior is identical, and in particular the order and arguments of every random.Next and random.NextDouble call stay the same, so seeded floors come out the same.

Two renames touch signatures and need checking. getRodLineMonsters is public. A caller passing isAscent: as a named argument would stop compiling, so I need to search for named uses. InitializeIllusion's parameters change from mx and my to mapWidth and mapHeight. I must check its body for any use of mx or my and update it, or the build breaks. I also need to confirm the new local names don't collide with fields or other locals in the same scopes. Examples are exitAmulet in two different methods, monsterIds in both the floor setup and the wandering spawn, and shopRandomItemCount now naming the rolled count. The mapSide rename happens in two sibling branches, so each keeps its own scope.

A test should pin down that nothing observable moved. Generating a floor from a fixed seed before and after should give the same map size, room count, iron box positions, monster placement including monster houses, shop stock and item identification flags. A rod test with monsters at several distances in front of the player should confirm getRodLineMonsters(false) still lists the farthest first and skips dead monsters. The ground floor with isGameClear should still produce a single room of maxFloor minus 2 on a maxFloor-sided map.